The diagnostics report still says the running launcher is 1.6.2, although the launcher now presents itself as 1.8.4 elsewhere, including its download checks and its network identity. Support reports built from it mislead whoever reads them. A second problem: when a user repairs files, the staged release description does not clearly say that the staged files are a repair of the installed version rather than a normal update. It should say so, in the same shape the normal update path now uses, so that whatever applies pending files can tell the two cases apart.

The repair path works like this today. It checks that the game is closed, that the installed version is known and unchanged, and that no pending or transaction folders exist. It then finds the release for the installed version, downloads and unpacks it into `.launcher/pending`, and checks the installed version again. Next, it writes `release.json` with the version and a `verified = true` field. `verified` says nothing about why these files were staged. The normal update path in the other file is being changed to write `version` instead of `tag`, next to `specific`. The key both paths share is therefore `version`, and what tells them apart should be a flag that names the purpose. I am replacing `verified` with `repair = true` so the marker says what kind of staging this is. I need to look at the code that reads `release.json`, probably the updater or the recovery logic. It has to accept `version` from both writers and handle the repair flag. For example, it may need to skip steps that only make sense for a real version change, such as recording a new channel or backing up saves "Before game update". I won't assume what it does until I read it.

Edge cases: a pending folder left by an older launcher may still hold a `tag` key or a `verified` field. The reader should either still accept those or treat them as unknown and send the user to Support. The repair path already refuses to start when `pending` exists, so this only affects old leftovers. If writing `release.json` fails, the catch block calls `Core.DiscardGameStaging` and rethrows, and that behaviour stays as it is.

The version string is a literal in the diagnostics builder, and the same literal appears in `ReleaseClient` for the user agent and the `MinimumLauncher` comparison. Those are being changed to 1.8.4 at the same time. A single shared constant would be tidier. For now I am keeping the existing literal form, because I don't want to reshape code that isn't part of this change. A search for any other "1.6.2" left in the project is still needed.

Tests should check that a completed repair writes `release.json` with the installed version under `version` and with `repair` set to true. They should check that a normal update writes `version` and no repair flag. They should also check that the diagnostics report contains "Running launcher: 1.8.4". If the reader of `release.json` is changed, a test should cover it handling both kinds of staging.